The portal controllers name their permissions in inconsistent ways. Some use the `AuthorizeRoles` constants, others use the nested `Roles.System`, `Roles.User` and `Roles.MultiTenancy` groups from the security namespace. This makes it hard to see, across controllers, which roles gate which pages and actions. The aim is for every controller to refer to roles through the single role-type model the rest of the portal is moving to. The firmware controller should move over too.

The class-level and per-action role requirements of the firmware controller have to stay exactly as they are today. Read-only firmware and server-property roles can still view, and only the read-write roles can save or open the edit dialog.

The firmware controller is gated at class level by five roles from `AuthorizeRoles`: CommonServerPropertyAdminRW, ServerPropertyAdminRO, ServerPropertyAdminRW, FirmwareAdminRO and FirmwareAdminRW. `SaveFirmware` and `DisplayFirmwareDialog` narrow this to the three read-write roles. The neighbouring controllers for data storage, general settings, trunk recording and voice messages are being moved off `AuthorizeRoles` and the `Roles.*` groups onto `Models.RoleTypes`. This one should follow so that there is one vocabulary for role checks.

The rewrite is a one-for-one replacement of each role name with the member of the same name in `Models.RoleTypes`. Each attribute keeps the same set of roles, so access is unchanged. I qualify the names with `Models.` even though the file already has a using for `IpPbx.UC.Portal.Models`. Other controllers already do the same, and the short prefix avoids ambiguity with similarly named types in the client model namespaces. I don't invent new role groupings or merge the read-write checks into a helper, because the point is consistency, not reshaping authorization.

The using for the client models also changes. The controller currently imports `ServiceProviderDomain`, and the firmware types it maps to and from probably live in `TenantDomain` now. I still need to check that every type `IFirmwaresService` and the AutoMapper profiles return resolves from the new namespace. I also need to check that nothing in the file still depends on the old one.

Edge cases:
- Each `RoleTypes` member must carry the same underlying value as the `AuthorizeRoles` constant it replaces. A silent renumbering would quietly widen or narrow access.
- A name that exists under both vocabularies but means something different would cause the same problem.

A test should pin down three things:
- A FirmwareAdminRO user can reach the class-level actions.
- The same user is refused on `SaveFirmware` and `DisplayFirmwareDialog`.
- FirmwareAdminRW and CommonServerPropertyAdminRW users are allowed on both.